The race-horse gacha animation decides whether to skip the cut-in at the lowest graphics quality, but it checks against a quality value that does not line up with what the saved game settings report. The lowest-quality check should agree with the settings, so low-quality players skip the cut-in and its streaming video.

Today GachaAnimation_RaceHorse_Manager compares SaveGameSetting.CurrentQuality with Define.QUALITY.LOW in two places. The first is the coroutine that, after waiting 1.5 seconds, clears horseCurrent.card_video_url and calls Hide() so UpdateShowHorseInfo never fires CutinEnd. The second is CutinAnimationStart, which shows bgTranparent and skipSceneBtn only when quality is not the lowest. The lowest level goes by several names across the project: Define.QUALITY.LOW here, QualityType.QUALITY_LOW in the card anim manager, and QualityType.Low in IntroManager. Those probably do not all match CurrentQuality's type or value, so the check can break or never match.

I'll compare directly against SaveGameSetting.QUALITY_MIN, which is owned by the settings class. The card anim manager gates DownloadStreamingVideo the same way, so both gacha files share one source. I won't cast into Define.QUALITY, because a parallel enum can drift again. IntroManager now compares against QualityType.Fastest, and I still need to check that QUALITY_MIN means the same level. A test should pin down that at the lowest quality the URL is cleared, Hide runs, no video downloads and the skip button stays hidden, and that any other level plays the cut-in.